On the main menu, the "Press any key" prompt has its bobbing animation switched on, but the motion isn't the intended gentle vertical bob. The prompt should drift slowly up and down by a small amount so it draws attention without looking jumpy.

In the menu scene setup, the anyKeyPrompt text gets an UpDownUIMovement component, and only Enabled is set to true. Every other field keeps whatever default the component declares. That probably means the movement axis is not vertical, or the amplitude is too large for a UI element placed at a small offset like -3. Either way, the prompt doesn't bob the way it should.

I'll keep a reference to the component instead of setting Enabled inline. Then I'll set yAxis to true and amplitude to 0.01f explicitly. Changing the component's defaults would also work, but it would affect any other object that uses UpDownUIMovement, so I'm configuring it per instance here. I still need to check that yAxis and amplitude are public fields with those meanings, and that 0.01 fits the units the component moves in. A scene-build test should assert that the prompt's component has Enabled, yAxis, and the amplitude value set.